The new PVP base page has nowhere in the player's PVP info to keep the base's towers, looked up by prefab name as zombies already are, or the end time of a running base upgrade. Without them it cannot show, time or finish upgrades. Also, setting an achievement detail's value should only store it locally, not send an update request itself.

Today PVPInfo holds a Zombies dictionary keyed by prefab name, with GetZombie returning null on a miss, but nothing for towers and no upgrade timer. The PVP menu pays for and times the base upgrade on the profile's pvpInfo without a server request, so it needs a place for this. I'm adding a Towers dictionary and a GetTower that mirrors GetZombie, so a prefab with no tower gives null instead of throwing. I'm also adding a nullable DateTime BaseUpgradeTime. Null means no upgrade runs, which the menu checks before charging, so a second upgrade cannot start while one is already counting down.

SendValue currently sets CurrentValue and also fires MsgAchievement().SendUpdate. I'm reducing it to the local assignment, because the server's update reply sets the value again. Callers that relied on SendValue to report progress probably now have to send the update themselves, and I still need to check each one. Tests should show that GetTower returns null for an unknown name, that BaseUpgradeTime starts null, and that SendValue changes only CurrentValue.